The music toggle in the run's pause popup doesn't reach the paused run music. When the run resumes, the music does not respect what the player chose. The menu's sound handling is created at launch and stays alive through every later group, so it probably takes the toggle meant for the run's own sounds. Menu sounds should exist only while the menu is up.

Right now Intro adds the menu SoundManager to the managers object, with MenuClips, MusicGroup and FxGroup. That object is kept by the AnalyticsManager through DontDestroyOnLoad. Of the menu's sound, the mix_select group builds only a "Music" object holding BackGroundMusic for "MenuMusic". So the menu SoundManager is still alive during a run. I think the popup's music toggle lands on it, or its state shadows the run's, and the paused RunMusic never sees the change. I could teach the persistent one to forward state to the run's, but that keeps two managers fighting. The cleaner fix is to build the SoundManager in the mix_select group instead, on one "Sounds" object, with the same three settings, and put BackGroundMusic beside it.

I still need to check that nothing reached the SoundManager through the managers object. I also need to check that RemoveDuplicates copes with re-entering the menu. Both doc comments need updating. The run test should pin that the popup toggle shows up as "Audio: resume RunMusic (volume 1, muted)".